The Wraith flying unit has fallen behind the rest of the unit code. Its shell still imports shared unit types from the old Telnobex.Unit.DomainTypes location, but the other units now use Telnobex.DomainTypes. A level also has no way to create a Wraith from a world, a position and a team. Its position mapper and core-update closure are incomplete, so moving the unit or applying an update does nothing useful. The Wraith should build against the current shared types and be spawnable like the Triangle and Tank units. Moving it or updating it should then behave correctly.

The Wraith shell today imports Ranged as if it were a namespace and takes IWorld, Team, Tag, Selection, Action and friends from Telnobex.Unit.DomainTypes. The sibling units have already been pointed at Telnobex.DomainTypes, so this file needs the same move. Ranged is probably a module compiled to a static class rather than a namespace, so to reach Core and CoreModule unqualified I'll switch it to a using static. For the shared types I'll use a using static on Telnobex.DomainTypes and keep the Action alias, re-pointed, because it has to win over System.Action. The Triangle shell uses a long list of per-type aliases instead. A static import is the smaller edit here, and it matches the style this file already has for the Geometry and Presentation domain types.

With several static imports in play, Tag and Selection are probably ambiguous, likely because Ranged or another imported scope also exposes those names. So in the Tags override and the Render signature I'll spell out Telnobex.DomainTypes.Tag and Telnobex.DomainTypes.Selection in full. Both overrides must still match the base class. The full name keeps them unambiguous, and the other units do the same. The Tags set stays Offensive plus Flying, built as an FSharpSet from a cons list.

The shell has fields for world, team, the textures and core, plus an initState guard. Nothing ever sets them, so I'll add a public constructor taking IWorld, Vec pos and Team. It loads the "X-Wing" and "Flight-Indicator" textures and the UI icons "UI/Attack", "UI/Border", "UI/Stop" and "UI/Hold". It builds core with CoreModule.create(this, pos, team, Particle texture). It then passes that through a Wraith.FlyingBodyRadiusMapper via CoreModule.mapBody so the flying body gets the Wraith's radius. Every property calls FailInit while initState is below 1, so initState = 1 must be the last assignment. Handing `this` to CoreModule.create before that is fine only if create just stores the reference. That still needs a look, and I also need to check that FlyingBodyRadiusMapper has a working Invoke and a constructor callable with no arguments.

The Pos setter builds a Wraith.PositionMapper and maps it over core. That mapper has a constructor but no Invoke, so the setter has no working mapping. I'll implement Invoke to return a new Behavior FlyingBody that copies every field from the incoming body and swaps in the new position. The constructor arguments have to follow the record's declared order exactly: UnitRef, position, DestState, RotationAngle, PathPoints, MaxSpeedValue, SpeedValue, AccelerationValue, AngularSpeedValue, AngularAccelerationValue, RadiusValue, DesinkVelocityValue, FlyingState. Putting any of these in the wrong slot would compile if the types match and quietly break movement. Tank's create uses the same order, which I can check against.

Update returns new Wraith.CoreUpdater(this, newCore), but CoreUpdater only declares its two fields and has no matching constructor. I'll add an internal one that assigns @this and newCore, so Invoke can write the new core back into the shell. The Tank file gets the same kind of closure constructors, so this follows the same pattern.

Beyond this file, whatever spawns units has to call the new constructor, probably the new World or its level loading. The other closures in the Wraith file are worth checking for missing Invoke bodies too. A test should construct a Wraith with a stub world and resource manager. It should check that Dead is false with full health, that Tags holds exactly Offensive and Flying, and that Radius reflects the radius mapper. Setting Pos should change only the position and leave speed, radius and flying state as they were. Running the updater returned by Update should replace the shell's core.